The bot's Batch Play item has "from", "to" and tries-per-level fields, but they never appear on screen. Users can only batch-play the default range (the first level, one try). The fields should show beside Batch Play so users can choose which levels to run and how many tries each gets.

The holders holdrF, holdrT and holdrS are already built and filled: the label and field texts go into their sub-holders, such as textPer and textTriesPerLevel into holdrS2. But nothing attaches the three outer holders to the bot section, so they are never displayed. The fix is to add them to botSection.Frame after they are filled and before the per-record sections are built. That places them in the same frame as the Batch Play item, rather than somewhere new. While I am here, the comment on Batch Play says the loop runs one entry past "to". I need to check that against the loop. If it is right, I will fix the loop so both ends are included. The comment will then say that "from 2, to 4" queues positions 2, 3 and 4.

The test should pin down the visible layout. Under Batch Play's parent, the non-item texts should read "from: ", "0", "to: ", "0", "PerLevel: ", "1". Batch Play should still run with those defaults over the hidden dialog, and it should write its statistics. Non-numeric input still makes int.Parse throw.